The raven book can't show which ravens one side of a player's shoulder has talked with. The kin records that track this are kept but not surfaced anywhere. A page should list, for Huginn or Munin, the ravens that side has met, newest first, with each name and how many conversations there have been. Separately, the pal check in the ravens' talk gate is too strict: a lower nickname tier should already count.

Kin(p) already builds a map of records, each with N (times talked), Day, and the names seen on Huginn's side (H) and Munin's side (M). Nothing outside this file reads it in a displayable form. The book page just needs lines of text, so I'll add a small helper, KinLines(player, munin). It orders the records by Day descending, picks M or H by side, skips entries where that side's name is empty, and formats each as name plus conversation count through Lang.F so it can be translated. That needs System.Linq. I'm returning plain strings rather than the Rec type so the book doesn't depend on this file's internals. A test should check the ordering, the empty-name skip, and the side selection.

Say takes a thread argument that many callers don't care about, so I'll make it default to null. Existing calls keep working. In the pals gathering, the check currently skips anyone whose nickname kind is below Nicks.Kind.Pal. I'll lower that threshold to Nicks.Kind.Deed so players at that tier also join the pals list. Whether Deed actually sits below Pal in the enum order still needs a look. The rest of that loop stays as it is.